The execute command sent from the server to clients carries an `ActionType` string that nothing needs. Drop that field from the execute command payload so the command only names the selected users. Then update the relay test so it no longer depends on the field.

Today `ExecuteCommandDto` holds `SelectedUsers` and an `ActionType` string. The relay test posts an execute command to "api/execute" with `ActionType = "CheckBrightness"` and one selected user, Cai at ICU. It then checks that the client receives a `MessageType.Execute` message whose deserialized content echoes that action type and user. The action type is being removed from the DTO, so the test would no longer compile as it stands.

I considered keeping the test's assertion on the action type by checking the raw JSON. That would pin down a field that no longer exists, so I simply stop setting and asserting it. The test should still cover the real behaviour. An execute command targeted at Cai/ICU reaches the logged-in client as an Execute message carrying exactly that one user, and Dan's client message still relays alongside it. Other model classes are also being trimmed, and those probably need their own usages checked.